On the invoice history screen, the challenge icon appears on the wrong lines. It shows on lines whose challenge is disabled and is hidden on the line that can actually be challenged, such as a rejected one. Only challengeable lines should offer the challenge action.

The view binds the challenge image's IsVisible directly to the model's disableChallenge flag. So the icon is visible exactly when challenging is disabled. The binding has the meaning inverted. I could fix this with a value converter on the binding. Instead I'll add a read-only isChallengeActionEnabled property on the invoice line model that returns true unless disableChallenge is true, and bind IsVisible to that. Because it compares with != true, a null flag probably also counts as enabled, which matches the nullable-looking comparison. The tap handler and the ClassId binding stay as they are.

The existing challenge test taps through to history, and it should now pin the icon count. I'll take the output between "> tap 28" and "> tap 16" and assert that "[challenge.png]" appears exactly once. That one is the rejected line, out of all three invoices' lines. The rest of the flow should then still complete: the reason validation toast, the success toast, and the Challenged status.